In the edit drawer of the screen-split editor, changing the frame thickness, the separator thickness or the line colour has no visible effect until the layout itself is changed. The preview keeps drawing with the old values, so a user who adjusts a slider or picks a new colour sees nothing happen and may think the setting is broken. The drawer should redraw right away when any of these three values changes, not only when the layout changes. The preview must always match what the user has chosen.

At present `EditDrawer` exposes four bindable properties: `Layout`, `FrameThickness`, `SeparatorThickness` and `LineColor`. Only `LayoutProperty` is created with a `propertyChanged` callback, `OnLayoutChanged`. That callback probably ends in `UpdateIcon`, which hands the layout, both thicknesses and the colour to `drawer_.SetLayout` and then calls `Invalidate`. The comment in `UpdateIcon` already says the problem: thickness and colour are copied only there, so when they change alone the drawing keeps the old values.

The smallest fix is to register the same `OnLayoutChanged` callback on the other three properties. The callback already re-applies every value and invalidates, so it does the whole job. I could write a separate handler for each property, or one that updates only the changed value. That would gain little, because `SetLayout` takes all four values together, and it would add code that must stay in step. Reusing the callback keeps one path that refreshes the drawer. I'll also update the comment in `UpdateIcon` so it says the method runs whenever the layout, a thickness or the colour changes.

There are edge cases to check. The thickness and colour properties are created with a default of null even though their types are `float` and `Color`. I also need to confirm that `OnLayoutChanged` copes with being called while `Layout` is still unset, for example when a thickness binding resolves before the layout binding. Beyond the callback, it still needs checking how `drawer_.SetLayout` behaves with a null layout. A test should set the layout, then change only `SeparatorThickness` (and separately `LineColor`), and assert that the drawer received the new value and an invalidate happened. It should also check that changing a thickness before any layout is set does not throw.